The xUnit test methods in the flight tests, and in the other test classes, carry "JobN_" prefixes in their names: Job1 through Job17, scattered across classes. These numbers mean nothing to a reader and clutter test reports. Each test should be named only by the behaviour it checks, so the names read cleanly and stay meaningful as tests move or get added.

Today each [Fact] in VueloTests starts with a numbered prefix, for example Job1_KeysChangeSpeedTheShipMovesAndTheHeldMouseTurnsIt or Job4_RunningIntoARockReversesSpeedAndKeepsATenth. The part after the underscore already describes the behaviour. The number only records an ordering that no longer matches how the tests are grouped. VueloTests holds jobs 1 to 4, but the same scheme runs through PartidaTests, DialogoTests, MisionTests, DisparoTests, BotTests and MundoTests. Job11 and Job13 sit in DisparoTests while Job12 is in BotTests, so the numbers don't even follow the class layout.

The fix is to remove the prefix and keep the descriptive remainder unchanged. I'm not renumbering or reorganising anything. Renaming only touches method names, so bodies, setup through Escena helpers like Jugador and Objeto, and assertions stay as they are. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. I should still check whether any CI filter, script or trait filter selects tests by the "Job" prefix. All seven test classes need the same rename at once so the naming stays consistent. No new test is needed; the existing suite should simply pass with the same count.